When storing a feed to disk fails partway through, the failure is silently swallowed and the feed's XML file is left in a bad state. The file is opened for writing immediately, so an error mid-write still produces a file holding only part of the items, neatly closed off, which later loads as if it were the real feed. The caller never learns that anything went wrong. A failed store should report its error to the caller and leave the previously stored file exactly as it was, so no saved posts are silently lost.

Right now Store opens an XmlTextWriter straight on feedFileFolder\Id.xml, which truncates the old file at once. The items are then written, and any exception is caught by an empty catch (Exception) block. The finally block still closes the rss element, ends the document and closes the writer. So a failure, such as a null Description on one item, leaves a well-formed but incomplete file on disk with no signal to the caller. That is worse than a visible error: the next load quietly drops posts.

My plan is to have the writer target an in-memory stream instead of the file. I turn the empty catch into a rethrow and write the buffered bytes to the target path only after the try/finally finishes normally. If anything throws, control leaves before the file write, and the old file stays untouched. The finally can still close elements and the writer against the memory stream without harm. Writing to a temporary file and then renaming it would also keep the old file intact. But buffering is simpler here, since feed documents are small and no stray temp files are left behind. Dropping the catch entirely would have the same effect as the rethrow. I keep it as an explicit rethrow so the intent stays readable next to the finally. I also update the summary comment, which currently promises that errors are swallowed.

I need to check what else the finally does, probably releasing myMutex. The final file write then runs after the mutex is released, which seems acceptable but deserves a look. Callers that relied on Store never throwing also need checking, since they will now see exceptions.

In the tests, I store with saveUnreadItems false so that one item is on disk. Then I null out the second item's Description, assert that Store throws NullReferenceException, and reload to confirm a single item is still there. While I'm at it, I strengthen the round-trip: SyncToken "T42" and a STOPPED media state should survive store and load. I also pin existing Parse behaviour. OverMaxPostCount is 0 for a small feed and 10 after throttling 60 items to 50. Throttling below 50 items only inserts, even when the caller passes 49. An unreadable boolean in an item surfaces as a FormatException.